The generic ternary trie only behaves correctly for non-negative integer values. With a reference type such as string, inserting or looking up a key crashes, because the empty-node check calls Equals on a value that is null. PartialMatch and Autocomplete also parse every stored value as an int and drop words whose value is zero or negative, so a word stored with -5 never appears in results. Any T should work, and matching should return every stored word. Inserting default(T) should report failure rather than claim success.

Right now every check for "does a word end here" calls p.value.Equals(default(T)). For a reference type an empty node holds null, so that call throws NullReferenceException on the first Insert, Contains or Print that reaches an unset node. PartialMatch and Autocomplete go further and require int.Parse(p.value.ToString()) > 0. That throws for non-numeric values and quietly hides negative ones. The default-as-absence design stays as it is. Only the comparison and the extra filter are wrong.

I'll switch every check to the static object.Equals(p.value, default(T)), which handles null on either side. I'll also drop the int.Parse clause from both matchers, since a non-default value already marks a word. I could constrain T to a struct, but that would shut out strings for no reason. EqualityComparer<T>.Default would avoid boxing, but static Equals is simpler and matches the existing semantics. In Insert, I'll also return false when the value being inserted is default(T), which matches what the comment already says: nothing is stored or counted, so returning true would mislead the caller.

Tests should cover a Trie<string>. First insert of a key returns true, a duplicate returns false and keeps the old value, and Contains on a prefix with no word is false. Another test inserts a negative value and checks that it now shows up in PartialMatch and Autocomplete in the right order. Value(), Size and any other methods that compare against default probably need a look for the same pattern.